Several parts of the host's scene wiring configure the same pieces of the game, and they disagree. The UI camera can end up with more than one post-processing component. The ship transition screens are built twice with different type assignments, so which one wins depends on ordering. The mothership docking trigger is made in more than one place with different radii. Each of these things should be set up exactly once, by the part that owns it. This part should keep only its own HUD, menu and planet wiring, so the scene is predictable whatever order the parts run in.

This wiring method currently does much more than the HUD. It adds a `PostProcessing_Manager` to the UI camera with no check for an existing one. It overwrites the `type` of every entry in `m_transitionScreens` with its index cast to `ShipTransitionType` and gives each a duration of 1. It fills `m_openMouth` on the advisor prefab's mouths and gives `PlayerShipMovement.ship` and the `ShipUpgrades` `m_initSettings` fallback values when they are null. Its gameplay callback also makes a "Motherbase" child on every `SolarSystemGenerator`, tags it, gives it a trigger circle of radius 3 and assigns it to `motherbase`. Other parts do overlapping work. One builds three transition screens with explicit types (enter mothership, leave mothership, game over). One adds the post-processing component only if it is missing. One makes a Motherbase trigger of radius 2. The settings part adds a post-processing component unconditionally. The result depends on the order the parts run in, and it can stack duplicate components on one camera.

The cause is that no single part owns these pieces, so each part patched in what it needed. The fix is to give each piece one home and delete the copies. The UI camera gets its `PostProcessing_Manager` where the camera itself is created, so the shake and rumble always have it and nobody has to guard. The fixed solar-system layout makes the sun and mothership triggers with a small `Trigger` helper, moved next to the layout, so `motherbase` is tagged and collidable from the moment it exists. Adding more "unless another part did it" null checks here would also be possible. I prefer not to, because those guards are exactly what leave the final state up to ordering. The index-cast transition setup in particular would keep quietly overwriting the explicit types.

So in this method I remove the camera component, the transition loop, the advisor mouth fill, the movement and upgrade defaults, and the Motherbase trigger. The planet tag and its trigger collider stay in the gameplay callback. With the mothership trigger, only the fixed layout's radius of 3 remains. That radius matches what this part used, not the other part's 2.

The risky edges are the pieces that no part sets up any more after this, as far as I can tell. I still need to check where the advisor mouth's `m_openMouth`, the transition screens, and the movement and upgrade starting values end up. The removed comment suggests the flight part may set movement values, but I have to confirm that rather than assume it. Randomly generated systems also need a look, because the trigger now comes only from the fixed layout.

A test should build the full host scene and check several things. The UI camera should have exactly one `PostProcessing_Manager`. Each system's `motherbase` should be tagged "Motherbase" with a single trigger `CircleCollider2D`, and the sun should be tagged "Sun". The transition screens, advisor mouths and ship settings should be non-null, with stable values regardless of the order the parts run in.